Across the login flow, local names are left over and unclear. Examples are the response parameter `ret3` in `AccountLogin_Register.Flashback` and `wWWForm`, `alr`, `ral` and `retu` elsewhere. They make the code hard to read and review. Give them clear names without changing any behaviour.

In `Flashback`, the callback passed to `HttpClient.Instance.Request` for "login.php?do=cdnurl" names its `Response` parameter `ret3`. Nothing in that scope explains the "3". The parameter is only used to check `Success`, log the "cdnurl" value and pass it to `ResourceSystem.Instance.SetUpdateUrl`. Renaming it to `ret` matches the `delegate(Response ret)` convention the other login callbacks use, such as `Master.Pselect`.

This is purely a rename. I need to confirm that no enclosing or nested scope, including the inner `Callback` delegate passed to `ResourceSystem.Instance.Check`, already declares a `ret`. C# 8 and later allow shadowing in nested lambdas, so a clash need not show up at compile time. The related cleanups in the other login files are the same kind of rename or inlining and have to compile cleanly too. Behaviour should not change, so no new test is needed. A build plus a quick login smoke test that confirms the CDN URL is still set should be enough.